The local variables in FindStreamingFolders are named tilde, dig and subassemblyData. These names don't say what each directory is, so anyone reading the code has to work out the directory climb by hand. They should be renamed to describe what each level holds, with no change in behaviour.

FindStreamingFolders starts from Application.streamingAssetsPath and calls Path.GetDirectoryName three times. It then searches the third result recursively for directories named "StreamingAssets". The intermediate names are unclear and say nothing about the folder levels. Going by layout, the first parent is probably the data folder, the next is the game folder, and the last is simply where the search begins. I'll name them dataFolder, gameFolder and searchRoot. Calling the last one searchRoot states its role without claiming more about that directory than the code knows.

This is a pure rename, matching the cleanup of names like ass, thingy and messedDiameter elsewhere. It keeps the same three GetDirectoryName calls, the same search pattern and SearchOption.AllDirectories. The code after the search should not need edits, but I'll confirm that none of the old names are referenced later in the method. No new test is needed. Any existing check that the returned DirSelect list is unchanged should still pass.